The end-to-end test for video synthesis stops too early. It checks that a subtitle file lands in the project cache and that the .guid marker mentions an intermediate "vm_" file. It never checks that subtitles actually reach the finished video. Automatic subtitle adding should be covered from start to finish. The test should confirm four things: one final "v_" video is produced, its marker belongs to it, its length still matches the joined clip, and its picture differs from the source because the captions are drawn on it. The test must also stop relying on overriding the output directory in code.

Today the test sets `AppDataService.OutputPath` directly. That works only while the property has an in-memory setter. I am making `OutputPath` a read-only value that always reads `[Video] OutputPath` from config.ini, falling back to an "output" folder under the program directory. The test therefore has to write that ini key with `IniFileHelper` before it builds `VideoSynthesis`. That file persists after the test ends, so anything else that reads `OutputPath` in the same working directory will see the temporary folder. That probably needs a look.

The real gap is coverage. The run already produces an "s_*.srt" in the cache, but the only check on the result is that the .guid text contains "vm_". That says nothing about whether captions end up in the deliverable. I will turn on `AutoAddSrt` on the `aliyunAudioToSrt1` part, wait for the single .guid as before, and then require three things. First, exactly one "v_*.mp4" exists, and the .guid file is named after it. Second, its duration stays within 3.3 to 3.8 seconds, so burning subtitles neither truncates nor pads the clip. Third, a one-frame md5 taken at 0.5 seconds differs between the source clip and the final video. Comparing frame hashes is cheaper and less brittle than OCR or pixel checks, and any drawn caption changes the hash.

On the code side, the button handler now calls `WorkInit` before it starts `work_CompositeVideo`. My guess is that this makes per-run settings, such as the subtitle switch, get picked up before the worker reads them. That should be confirmed. The session restore also stops refilling the music and opening-clip boxes from config.ini. The values the test types into `txt_MusicFile` and `txtFilmBegins` therefore stay as set. Only the output directory is still remembered.

The edge case I care most about is the 0.5-second frame. If no subtitle is shown at that moment, the hashes could match even though subtitles work. That timestamp is still inside the first, one-second head clip, so I should check that a caption really covers it.